The console host's `call Type.Method` command always acts on one instance of a script: the first active one in the scene. A board with many tiles of the same script, such as the Frog game's FrogBlock tiles, therefore cannot be tapped one by one. Tests and users need a way to say which instance a call goes to. The chosen tile gets clicked, and the other tiles are left as they are.

Today `Host.Find` filters `Engine.Behaviours` by type name and orders active objects ahead of inactive ones. It then takes `FirstOrDefault`. `Call` resolves the type from the text before the last dot with `SceneManager.FindType` and looks up the method on it. It then asks `Find` for the target. Every non-static call therefore lands on the same behaviour. With a grid of FrogBlock tiles, only the first one can ever be clicked.

I'll accept an index suffix, `Type[N]`, and keep it inside the existing `Find`. That puts no extra argument on the command. `Find` trims the trailing bracket, splits on `[`, and skips N entries in the same active-first ordering. Without an index it skips none, so plain names behave exactly as before. `Call` must hand `FindType` only the bare name before the bracket, while still giving `Find` the full text. The dot search uses `LastIndexOf`, so a bracket before the method name does no harm. An index past the end yields null, which gives the existing "no … in the scene" error. A malformed index will throw from `int.Parse`, and I think that is acceptable for a debug host. The header comment should mention the new form.

A test has to mirror the ordering, so it should list active FrogBlocks the same way and pass the position it picks. This works because inactive objects sort after active ones and do not shift active indices. Tests should then pin down the game's behaviour through real taps. A white tile should add a coin and a point. The ninth miss should open the continue menu.